The EL production report drops modules. When several assemblies in the selected scope have no EL record for the chosen process code (or codes), only one of them appears in the result and the rest silently vanish. Every assembly that matches the filter should appear exactly once. Assemblies with EL data should show their latest EL visit, and those without should still be listed with empty EL fields. The report is used to check coverage, so missing rows hide exactly the modules that were never tested.

Both report queries, the single-process one filtered by `EscapeSqlLiteral(elType)` and the multi-process one using `in ('{elTypeparam}')`, take `oem_assemblies b` as the driving table. They left join `el a` on serial number and process code, then keep `rownums=1` from a `ROW_NUMBER()` window. That window is partitioned by `a.serial_nbr`, which comes from the optional side of the left join. For any assembly with no matching EL row, `a.serial_nbr` is NULL, and SQL Server puts all of those NULLs into one partition. Only one of those assemblies gets row number 1, so the outer `WHERE A.rownums=1` discards all the others. Assemblies that do have EL rows are handled correctly, because there `a.serial_nbr` equals `b.serial_nbr`.

The fix is to partition by `b.serial_nbr`, the key from the driving table, which is never NULL for a returned row. I am keeping the left join and the `ORDER BY a.wks_visit_date desc`. For an assembly without EL data its partition holds one row, so the NULL ordering does not matter. For an assembly with EL data the latest visit still wins. I could instead drop the window and use an aggregate or an OUTER APPLY, but that is a larger change for the same result. The two query strings are otherwise identical in structure, so both need the same edit. I should probably also check the rest of the file for other queries with the same pattern.

A test should set up at least two assemblies in the filter with no EL rows for the process code, plus one assembly with several EL visits. It should confirm that all three appear, each once, and that the one with EL data shows its latest `wks_visit_date`.